The BrickShooter test class has a private helper called `File(int level)` that builds the path to a level JSON file. Because it shares its name with the `System.IO.File` type, every file read, write, copy or existence check in the tests has to be written out as `System.IO.File.…` to avoid the clash. That makes the tests noisy and easy to get wrong when new ones are added. I want the helper renamed to something that says what it returns, so the tests can use plain `File.…` calls. Test behaviour must stay exactly the same.

The test class keeps a `string assets` field and a helper `File(int level)` that joins `assets`, "BrickShooter", "JsonBrickShooter" and "level" + level + ".txt" into a path. Inside the class, the bare name `File` resolves to that method, not to the static `System.IO.File` class. So every test that touches disk spells out the full namespace: `System.IO.File.WriteAllText(File(level), …)`, `System.IO.File.ReadAllText(File(7))`, `System.IO.File.Exists(File(23))`, `System.IO.File.Copy(File(1), File(level))`. It works, but one identifier means two different things in the same expression, and that is confusing to read.

The cause is only the name collision. The fix is to give the helper a name that doesn't clash and says what it produces. `LevelFile` fits, because it returns the path of one level's file. With that done, `File` inside the class refers to `System.IO.File` again, which is presumably imported through a `using System.IO;` at the top. That is also why `Path` and `Directory` already work without qualification. I'll confirm the using is there. If it weren't, `File.WriteAllText` would not compile.

I could instead leave the method alone and add a type alias such as `using IOFile = System.IO.File;`. That keeps the overloaded meaning of `File` and adds a second name for a framework type, so it is worse. Renaming the helper is one small, local change.

What has to change is every call site of the helper and every `System.IO.File` qualification. That covers the random-level writer that saves the board JSON and then plays the level, and the editor save/load test. In that test the directory listing is taken from `Path.GetDirectoryName(LevelFile(0))`. Level 7 is read back to check the board count and moves. Level 8 is written with a hand-built JSON before loading. It also covers the raw-level generation test, which reads levels 20 through 22 and checks that levels 23 and 8 do not exist, and the bot test, which copies level 1 to 5, 6 and 7 and later reads moves back. I'll search the class for any remaining `File(` that means the helper, so none of them silently becomes a compile error or, worse, binds to something else. Because the helper takes an `int` and `System.IO.File` has no static method called plain `File`, any call I miss will fail to compile rather than behave differently. That is reassuring.

Since this only renames, no edge cases change. The path is built the same way, and levels 0, 7, 8, 20–23 and 5–7 map to the same file names as before. The `Directory.GetFiles` assertion that only "level1.txt" remains after the bad saves of "abc" and "10001" still runs against the same directory. Nothing outside this class should call the helper, since it is a private instance method, and no other code file needs to change.

No new test is needed. The existing tests pin the behaviour down. They must compile and pass unchanged, which shows every helper call still resolves to the same level path and every file operation still goes to `System.IO.File`. Running the editor, raw-level and bot tests after the rename is the check.